The tab-separated table loaders treat a blank or whitespace-only data line as a real record. Such a line turns into a row with empty cells, probably with id 0, which can collide with another blank line or attach itself to the wrong group. Blank lines should be ignored as records in every loader.

In this loader the row loop starts at iRow = 2, past the two header lines. It splits each line on tabs and fills a StrucCTblBuddyStar from the fields. Nothing checks for an empty line first, so a blank line yields one empty field and a struct left at its defaults. I am adding an early continue when the trimmed line is empty. I am not dropping blank lines while reading the file, because the reading loop elsewhere logs them by row number. More importantly, iRow + 1 must keep matching the 1-based file line in the error messages. Using Trim() also covers lines that hold only spaces or a stray '\r'.

The same guard goes into the other table loaders so they all behave alike. Their comments near the reading loop that say blank rows are parsed as records must be reworded. I am also correcting the comment on File.SetAttributes. It is guarded by File.Exists, so it is skipped, not thrown, when the file is missing. A test should load a file with a blank line between records, a whitespace-only line and a trailing blank line. It should check that only the real records load, that no repeat-id error fires, and that logged row numbers still match the file lines.